The heat capacity calibration readers pick their run by comparing the ramp type against bare numbers, 2 and 9. Nothing in those comparisons says what the numbers mean, so they are easy to get wrong. Each check should say in the code which ramp it expects, and the behaviour must not change.

Two readers in this calibrations code decide whether a results file holds usable data. Both require `rz.ProcedureType == ProcedureType.EditVariables`. The direct heat capacity reader also requires `rz.RampType == 2`, and the reversing heat capacity reader requires `rz.RampType == 9`. Only the comments tie those numbers to a meaning. If a new ramp is added or renumbered, these checks go stale without any warning. The project already has a `RampType` enumeration with a `ToUShort()` conversion, so I compare against `RampType.DirectHeatCapacity.ToUShort()` and `RampType.DSCCAL.ToUShort()`. I do not change the type of `rz.RampType`, because that would spread into other code. The reversing check mapping to a member named `DSCCAL` is not obvious from the name.

The edge case that matters is value equality. I still need to confirm that `DirectHeatCapacity` converts to 2 and `DSCCAL` converts to 9. If either differs, files would silently fall through to the one-point default. A test should load one results file with ramp 2 and one with ramp 9, both from an edit-variables run, and check that the curve data is read. It should also check that any other ramp type still falls back to the default.